Dropping onto a farm field misbehaves in two places. During the dwelling (Wohnhuette) upgrade, the field is looked up through the building-placement flow's placing player instead of the upgrade's own, so the wrong player's farm can be read, or nothing at all. During building placement, the "empty space in a row" precondition is never honoured. Both should work as the rules say.

In FarmFieldDropHandler, the branch for "any other mode", which the comment says is the Wohnhuette upgrade, reads currentField from currentGame.Players keyed by BuildingPlacementManager.Instance.PlacingPlayer.Id. That manager drives building placement, not the upgrade, so its placing player there is probably stale or unset. The fix is to key the lookup on the upgrade placement manager's PlacingPlayer, the one that actually runs this mode. The second bug is in the precondition loop. It compares PreconditionType to PlaceBuildingConstraint but then casts the precondition to RowEmptySpacePrecondition. The comparison should be against RowEmptySpaceForBuilding, the type that matches the cast. As it stands, the row constraint is skipped, or the cast could fail if a PlaceBuildingConstraint ever came through.

The import of the Setup namespace also goes. I still need to check that nothing left in this file depends on it, and that BuildingPlacementManager still resolves for the precondition loop. I'm leaving that loop keyed on BuildingPlacementManager, since it belongs to building placement. A test should start a local game and run a dwelling upgrade drop onto the human's field, asserting the right field is read. It should also place a building where the row-empty-space precondition applies and check that it is enforced.